When creating a new database fails partway through the table-creation statements, the shared database connection stays open. The connection should be closed whatever happens, so a failed setup does not leave the database file held open for the rest of the session.

Right now the create routine runs its SQL statements one by one through DbFunc.cmd.ExecuteNonQuery. It then calls insertSample and only after that DbFunc.close. If any statement throws, the exception skips both the sample inserts and the close, so the shared connection stays open. The existing comment already says this. Tables made before the failing statement stay in the file, and that part stays as it is. There is still no transaction, so a rerun can still fail at the first table that already exists.

I will wrap the loop and insertSample in a try, and call DbFunc.close in a finally block. The exception still propagates to the caller, as it does today, but the connection is released first. A catch that swallows the error would hide the failure. I am keeping insertSample inside the try so it still runs only after every table and index exists. The comments need updating to say the close now always runs. A test should force a failing statement and check that the connection is closed afterwards and that the exception still reaches the caller.